Recompiled ARM9 functions that return through an indirect jump set the CPSR Thumb bit from bit 0 of R14. That bit should instead follow the return address the function actually jumps to. Otherwise execution can resume in the wrong ARM/Thumb state after these returns. This needs fixing across all affected functions.

At the end of this function, the epilogue writes CPSR with bit 5 cleared and then replaced by ctx.R14 & 1. Just before that, control may go through IndirectJump(ctx, ry_3) and TailJump(ctx, rtmp_31, rsave_0). ry_3 holds the address being returned to, so its low bit is what tells us ARM versus Thumb. R14 by this point can hold a different value, so taking bit 0 from it probably gives a Thumb state that does not match the destination. The fix is to take the bit from ry_3.

I keep the rest of the WriteCPSR call the same: the mask ~(1u << 5) and the 0xFF field mask. I also update the comment so it says "return address". The same pattern appears in many other recompiled functions, and they do not all use the same name for the return value, so each needs the matching variable. A test should return to an odd address while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the return address.